In the data-logging config loader, the variable that holds each matched data-logging element is named nodeListDataLoggingGeneral. That name suggests a list, or a "General" section, when it is one element. Please give it an accurate name so the loop is easier to read, without changing behaviour.

The loader takes every element whose tag is sKeyDataLogging, at any depth, into nodeListDataLogging. It clears ListDataLog and then loops over the matches. Each match is assigned to nodeListDataLoggingGeneral. The inner loop walks that node's ChildNodes and turns every child that has at least one attribute into a parameter entry. The name is wrong twice over: it carries "List" although it holds a single XmlNode, and "General" although nothing restricts it to a general section. Beside nodeListDataLogging, the real list, it invites confusion. I'll rename it nodeDataLogging, which matches how nodeParameters is named for a single child.

This is a pure rename of a local variable. The null check, the loop bounds and the use of ChildNodes.Item(j) stay exactly as they are. The variable is declared in this method, so nothing outside it should refer to it, though I'll grep to be sure. No new test is needed, but existing loading tests should still produce the same ListDataLog entries, including for nested or repeated data-logging elements.